The tests for statements and tax invoices cover only the simplest path. Several things users rely on go unchecked. A statement line with a non-numeric quantity should show one warning and add nothing. A new statement's number should be the current year and month followed by 0001. The statement list's own print preview is never opened. Purchase tax invoices are not tested at all. Neither are an invoice and statement printed straight from a sales slip, and what happens to that slip when its invoice is deleted. These paths should be covered so that regressions are caught.

The statement test for write_03 opens INPUTTAX, adds two lines, saves, then fixes the entry and prints it through Print_tran. The tax invoice test for write_04 writes through FORMTAX and previews through Print_tax. In both tests `Preview()` is called just before the one print action, inside or right before that callback. That is fine while there is only one print per test. The new scenarios print at several points, some of them from inside dialogs, so I am moving `Preview()` to the top of each test. Every print then goes to a preview window that the `OnOpen<...>` hooks can close, and none reaches a printer.

For the statement entry, I want a bad line tried before the good ones. I open ADDPRODUCT2 through `Link_add_Click` with a name and the non-numeric text "열", press add, and close the dialog. I record the row count of `Dt_product` at that moment and expect zero. After the insert I assert that `dialogs.Shown` holds exactly one entry, the warning. This checks both halves: the user is told, and no broken row gets into the grid and later into Tran. I still need to confirm that "Textbox_unit" is the field the line dialog parses as the quantity. The name suggests a unit, but the comment I'm writing relies on it being the quantity.

After fixing the statement, I assert that `tran_number` equals today's "yyyy-MM-" followed by "0001". That pins down the numbering for the first statement of the month. Using `DateTime.Today` keeps the test from depending on when it runs, apart from a run that crosses midnight. Next I open the list preview with `item_preview_Click` and expect Print_diagram. This reuses the `previewed` flag after resetting it.

Purchase invoices get their own test on write_05. It picks the partner, checks `Radio_write_type_1`, enters one grid line of 4 at 25000, and saves. New_tax should then hold atype 1 and the full company name "(주)한빛상사" in `monames`, with a total of 110000, which is supply plus tax. The register grid shows the short name in `onames`. The sales register write_04 must stay empty, so purchases do not leak into the sales list. The invoice preview must open as well.

The slip test covers INPUTTRADE slip_02. It needs a product row, so `Selvalin` gets an extra insert into Products. The dialog answer is "Yes" so that the prompt to save before printing is accepted. I print the tax invoice and then the statement. After that, BuySell should have one row whose `tax_out` equals the New_tax `num`, and Tran's `b_num` should equal the slip's `keyindex`. Each register should list one item. Deleting the invoice from write_04 should reset `tax_out` to "0". Writing a new invoice in FORMTAX from the partner's slips, by checking the first item on tab page 2 and saving from page 3, should produce `write_type` "2" with supply plus tax of 11000 and a first product that starts with "볼펜". The slip should then point at the new invoice.

Because `tax_out` is compared as a string, "0" is the expected text. I should check how that column is stored, since a null there would make the assertion fail. The tab indexes 2 and 3 and the checklist name need checking against FORMTAX before I rely on them.